The teachers list logic still reaches profile state through the unclearly named UFDFAKf singleton and the bSGBNZf profile type. The profile manager is now exposed under a readable name with a readable profile type. TeachersManager should go through those like the other profile consumers, so the codebase stays consistent and readable.

TeachersManager hooks UFDFAKf.OnProfileUpdated in its constructor and unhooks it in Dispose. Refresh bails out unless LegacySingleton<UFDFAKf>.Instance.HasProfile() is true. When Teachers.Count is at most 1, the fetch path calls ReloadProfile(null) on that same singleton, and HandleProfileUpdated takes a bSGBNZf. The same manager is now reachable as SingletonBehaviour<ProfileManager>.Instance, with the static OnProfileUpdated on ProfileManager and the profile typed as Profile. AssignmentsManager, LessonAdSystem and others are moving over the same way, so TeachersManager is one call site of a wider rename.

I could keep a thin alias to the old names, but that leaves two spellings for one thing. I'd rather switch every reference directly. The behaviour has to stay identical. Subscribe and unsubscribe must target the same static event, or Dispose will leave a dangling handler that keeps this instance reachable. The handler signature has to match the event's new Profile parameter. The HasProfile guard and the ReloadProfile fallback for one or zero teachers stay as they are. A test should check that a profile update triggers a teacher fetch, and that none happens after Dispose.